The test for a missing request body on the Activation endpoint only checks for a 400 status. It builds its own request with an empty body and skips the shared helper. It should pin the exact "forgot data" reply, the way the neighbouring credential and cookie checks do.

Today the test posts an empty string as JSON to api/Activation through Client.Send with a hand-built HttpRequestMessage. It asserts only HttpStatusCode.BadRequest. So it cannot tell the API's own "forgot data" rejection from a model-binding or parse failure on empty content, which probably also comes back as 400. The check next to it uses Send and compares the status and body pair. I want this one to do the same.

Send always serialises its body with JsonConvert, so a null argument sends nothing at all. I am changing the harness so that a string body goes out as raw JSON text. Then passing "null" posts a literal JSON null, which should bind to a null model and reach the controller's "forgot data" branch. The call also needs session: false to match the other lines in this test, which pass it as well. The test should pin the exact pair of BadRequest and "forgot data".